Pressing Escape through the engine does nothing until the caller also advances a frame, so both the script runner and the test helpers have to remember to do that by hand. A key press should take effect on its own, the same way everywhere.

Right now the script loop handles the "Escape" word by calling Engine.Press(KeyCode.Escape) and then Engine.Run(Engine.FrameTime). The test-side Game.Escape helper does exactly the same two steps. The press probably only records the key, and nothing reacts until a frame runs. Because every caller has to pair the two calls, the pairing is duplicated, and any new caller that forgets the frame gets a press that silently does nothing. I plan to make the press itself advance the frame inside the engine, so the "Escape" branch becomes a single Engine.Press call. The extra Game.Escape helper then serves no purpose and can go.

I could instead have the script runner reuse Game.Escape. But that helper lives alongside Xunit assertions, and the runner should not depend on test code. Tests that call Game.Escape still need a look so they can switch to Engine.Press. Any caller that keeps its own Engine.Run after a press now advances one frame more than before, which could shift timing-sensitive checks, so those callers need a look too. A test should pin down that the effect of Escape is visible right after a single Engine.Press, with no Run call in between. It should also check that a following "wait" in a script still advances exactly the requested time.